With decryption turned on, the player's RAM-disk cache does not decrypt the right files. The downloader stores music and adverts encrypted, but the cache chooses what to decrypt by playlist item categories. Encrypted tracks and adverts may reach the player undecrypted, and other files may be wrongly run through decryption. Music and adverts must play correctly.

In CacheFile, when _decryptFiles is true, the code decrypts only if mediaTypeId equals the integer value of PlayItemType.Audio or PlayItemType.Video. In that case it returns, so the plain copy after it is skipped. Every other file is copied as stored. The parameter is named mediaTypeId, so it probably carries a MediaType value. Comparing it with PlayItemType values mixes two enums, and their numbers probably don't line up. That explains the mismatch. The real rule is that the downloader encrypts music and adverts, so the test should check MediaType.Music and MediaType.Advert directly.

I could map MediaType to PlayItemType or decrypt everything when the flag is on. Mapping adds a layer that can drift again. Decrypting everything would garble files that are stored in plain form. I'll also fix the comment so it says which files the downloader stores encrypted.

Callers of CacheFile still need a check that they pass a MediaType id. A test should pin down three cases. With the flag on, a music file and an advert are decrypted. Any other media type is copied byte for byte. With the flag off, everything is copied as stored.